Callers that use the shorter, older-style forms of the point helpers do not compile today. They call NewLine with a third flag to get either a bound line or an endless one through the two points. They also call IsPointInFrontOfPlane and DistanceTo against a plane without passing the trailing flag. Those calls should work as written, so that such code builds against the geometry library unchanged.

Today the point extensions only offer NewLine(start, end), which always makes a bound line through Line.CreateBound. IsPointInFrontOfPlane insists on includeOnPlane, and DistanceTo to a plane insists on absolute. So any call of the form NewLine(a, b, false), IsPointInFrontOfPlane(plane) or DistanceTo(plane) has no matching signature. For the endless case I add a separate three-argument NewLine overload rather than an optional flag on the existing one, which keeps the two-argument signature untouched. The overload only forwards to the matching LineUtils.NewLine being added alongside, so the rule "unbound means origin at start, direction end minus start" is written once. For the flags I give defaults: includeOnPlane false, so a point on the plane is not counted as in front unless asked, and absolute true, so the plain call returns an unsigned distance. DistanceTo(Plane) cannot clash with XYZ's own DistanceTo(XYZ), because a Plane is not an XYZ.

There is one edge case. Equal start and end points give a zero direction, and the unbound line probably fails then, much as the bound one does. Tests should check several things. An unbound NewLine result is not bound and passes through both points. A bound one keeps the two ends. A point lying on the plane gives false by default. A point in front, whose signed distance is negative with the default signIfInFront of -1, gives a positive distance under the default call.